The table classes no longer build against the shared data and exception-handling library: the names of the supported database types, the exception-handling modes and the message numbers have been changed to descriptive ones, and this code still uses the old short forms such as MsAccess, FaultMsgBox, Stop and M105. Every call site needs to use the current names so the project compiles again. Behaviour must not change: the same databases keep using + for string joins, errors are shown or rethrown as before, and the same messages appear for a changed key or a duplicate record.

This class picks its string-join syntax by testing mDatabaseType against MsSql2000, MsAccess and MsSql2008, and sends every other type to the CONCAT branch. Its catch blocks call HandleException with FaultMsgBox in the display and combo-box methods, where one of them returns null afterwards. The save path uses Stop, so the failure reaches the caller. When a record not in add mode tries to change its ID, the code raises message M105. Those names are probably gone from the library, which now uses MSSQL2000, MSAccess, MicrosoftSqlServer, ShowErrorMessage, ThrowException, IgnoreException, KeyNoChange and similar, so the code no longer compiles.

I could ask for the old names to be kept as aliases in the library, but that leaves two spellings for every value and delays the problem. A plain rename at each call site is smaller and keeps the meaning clear. The mapping is the risky part. If MsSql2008 goes to the wrong member, nothing fails: the condition just stops matching, and as the comment says, that database falls into the CONCAT branch and gets the wrong SQL. So I map MsSql2008 to MicrosoftSqlServer and check that the old SQL Server-family values still land on + and not CONCAT. For the handling modes I map FaultMsgBox to ShowErrorMessage, Stop to ThrowException and None to IgnoreException, so that shown errors stay shown and rethrown ones are still rethrown.

The same rename has to go through the other table classes: the room-style class that uses M102 and M106 and CheckValue with the String type code, the appointments class with its date type codes and database switches, and the Outlook lookup whose switch still needs a look to confirm each case maps to the intended database. A test should pin down the generated display SQL for each database type, the error raised when an existing record's ID is edited, and that a failing display query still returns null after showing the error.